Two software-info objects that hold the same expected region IDs and the same image-type-to-image-name map, but in separate collection instances, get different hash codes. This makes them hash-based lookups unreliable: deduplication or dictionary keys treat them as distinct. The hash should depend on what the collections contain, not on which instances they are, so that equal data hashes the same.

Right now GetHashCode folds in ExpectedRegionIDs.GetHashCode() and ImageTypesToImageNamesMap.GetHashCode(). For collection types that don't override it, that is the default reference-based hash. Two objects built separately with identical contents therefore almost always hash differently. If Equals compares these members by content, which I still need to check, the Equals/GetHashCode contract is broken. Every other member already hashes by value, so these two are the odd ones out. I'll replace each with a fold over the elements: Aggregate from 0 using the same (hash * 397) ^ element pattern the method already uses. Region IDs go in directly as ints. Map entries go in through each tuple's own GetHashCode. I'm not pulling in a hashing helper; one inline expression keeps the style consistent. The file needs System.Linq in scope for Aggregate, which I should confirm.

The fold depends on order. That is fine only if Equals also treats order as significant, or if the map enumerates in a stable order. If Equals compares the map as an unordered set, I would need an order-independent combine such as a plain XOR or sum. An empty collection hashes to 0, the same as null, which is acceptable. A test should build two instances with equal but separately allocated lists and maps and assert equal hash codes, and check that changing one region ID changes the hash.